The repost routine that pages through the agent house list uses names that make it hard to follow. The page parameter is misspelled as iCrrentPage, a scratch string is called sss, the post endpoint is url2, and the split page counter is sunder. Anyone maintaining the crawler has to work out what each one holds before they can change anything. Give these names that say what the values are, in line with the naming cleanup going on elsewhere in the client. The routine's behaviour, including the requests it sends, must stay exactly as it is.

RefreshHouseList takes a page number, clamps it to at least 1, and appends a page query for pages past the first. It then downloads the listing. If the listing contains CurDataRefId, it cuts out the fragment from that entry's link up to "重新发布" and pulls out the check attribute. It posts a repost form with p1, p2 and rpc to the agentopr endpoint. Otherwise it reads the "[Pages:x/y]" marker, splits on '/', and moves to the next page if the current one is below the maximum. The logic is fine. The trouble is that the locals read like placeholders.

I am only renaming. iCrrentPage becomes currentPage, sss becomes part because it holds whichever fragment was last cut from the page, url2 becomes repostUrl, and sunder becomes pages. I considered splitting the single scratch string into two variables, one for the entry fragment and one for the pages marker, since the two branches use it for different things. That would go beyond a pure rename, so I am keeping one variable under a neutral name. I am leaving iMax alone because its meaning is already clear. The other files in this cleanup apply the same kind of renames, such as cookie names, payment and fitment locals, and the CurType property. Nothing outside this method refers to these locals. The parameter name is visible only to callers using named arguments, and the calls I see pass it by position, but that is probably worth a quick search.

There is no behaviour to pin down beyond what already exists. A regression check should confirm that the same URL is built for page 1 and for later pages. It should confirm the same form values are posted, and that recursion still stops once currentPage reaches the parsed maximum. Because pages[1] is still parsed with int.Parse, a malformed marker will still throw, exactly as it does now.